In the service pages, local variable names are vague or misleading. A list of phone numbers is called "number", a details page is called "package", and elsewhere a member count is called totalFee. Readers have to decode what each variable holds. Rename them so each name says what it holds, with no change in behavior.

In this page, SetData awaits _apiServices.GetWelrenexPhones() and stores the result in a variable called number. It then checks that the result is non-null and has a Count above zero, and if so binds it to callListLayout via BindableLayout.SetItemsSource. The name suggests a single phone number, not a collection. In the package tap handler, the PackageDetailsPage built from the selected PackageInformation is held in a variable named package, which reads like the data model rather than a page. I rename these to phoneNumbers and page. The other service pages get the same treatment: WelrenexPhoneNumber, bankPage, selectedMember and totalFee become phoneNumbers, stripePaymentPage, checkBox and numberOfMembers. That keeps naming consistent across the views.

This is a pure rename. I keep every condition, await and navigation call as is. The null-and-empty check still leaves callListLayout untouched when no phones come back. I also leave the async void signature alone, since changing it would alter behavior and is out of scope. There is no new logic for a test to pin down. A build plus a quick check that the call list populates and that tapping a package opens its details page is enough.